After a support shell fires, releasing and pulling the trigger again should not leave anything reported as chambered; the spent round should stay inert until it is ejected. Duplicating a shell from a spawn lock should give a copy with exactly one SupportShellAnchor, not extra ones.

The firing test already checks that the first trigger pull drives the anchor out to its tip distance, plays one impact sound and records impact type 61. Nothing checks what happens on a second pull before the round is ejected. I suspect a re-press could re-trigger the fire path or leave the chamber reporting a usable round, which could mean a second anchor shot or a second sound. So right after the impact assertions I release the trigger, press it again and hold it for 0.1 seconds, then assert that the Chambered helper returns null. The existing EjectRound call and the IsSpent check still follow, so the spent round must still be physically ejectable afterwards.

The duplication test checks that the copy reuses the same Anchor reference and that the source round loses its own. It does not catch a copy that also clones the anchor object into its hierarchy, which would probably leave a stray SupportShellAnchor. Asserting a single SupportShellAnchor in the copy's children pins that down. The runtime fixes belong in the shell and anchor code, which still needs a look.